In a scene without a Root object, such as SlotBattle with Root inactive, tapping Share on the result popup does not share anything. Sharing should still send the store link, with an empty message, so players can share from any battle scene.

The share handler in SocialConnectorButtonListener builds the message by reading con.MissionCount. In a scene without Root, con is probably null because it is looked up through that object. Reading con.MissionCount then throws, so SocialConnector.Share is never called and the button does nothing. I will guard only the mission text behind a null check on con and leave msg as the empty string when con is missing. The URL from setAppStoreUrl is always sent. I prefer this over bailing out early when con is null, because the link is the useful part of a share and can still go out. Putting Root into every scene would be more fragile.

The test starts SlotBattle, turns /Root off, steps the engine, shows ResultPopup and clicks ShareButton. It should check that exactly one SocialConnector log line exists and that it begins with an empty message followed by the link prefix "#BATSLO". That proves the share happens without crashing.